The cases panel's drawing code copies the reused row list into a local `cases` variable that adds nothing. That leaves two names for the same list, which makes the reuse harder to follow when reading the early return, the scroll sizing and the visible-row loop. Everything should refer to the one list, with no change to what the panel draws or how it behaves.

The panel refills `caseRows` each frame through `CaseLog.FillRows(caseRows, showClosed)` so that no new list is made per repaint. It then assigns that same reference to a local `cases` and uses the local everywhere after. That covers the empty check that shows "SyviTo_NoCases", the height of the scroll content, the clamp of `last` to Count-1, and the row passed to `DrawCase`. The alias is only a second name for the field, and a reader might wonder whether it is a snapshot or a copy, which it is not. I'll drop it and use `caseRows` directly at each of those places. Wrapping the list in something read-only is not worth it here, since nothing in this method mutates it after the fill. This matches the other small cleanups going in alongside: the discarded out variable in `Dialog_PickAct.ForNewRow`, and the temporary in the court placement check.

Behaviour stays identical because the local and the field are the same reference, and the field is not reassigned between the fill and the loop in this method. The comment relying on the early return still holds, because the loop is only reached with Count above zero, so `last` never drops below `first` improperly. A test, if any, should pin down three things: an empty list shows the no-cases label, the scroll height equals Count times RowHeight, and only the visible index range gets drawn.